Checklist item 13.21 has no test on the violations list. When two violations are entered by hand, the list should show both as «Включено в ЭС». From the row menu, the user can take one out with «Исключить из ЭС». The menu should then offer «Включить в ЭС», which brings it back. Correcting the other violation through «Изменить» → «Записать» must not drop its inclusion. The «Включение в ЭС» filter should list the included one under «Запись включена в ЭС» and the excluded one under «Запись не включена в ЭС». Without these checks, violations can silently fall out of, or into, the electronic report.

Violations_AddedByHandIsSavedAndListed adds two violations by hand, with sums 4000 and 3000, under a 181-И norm. It collects their ids from the grid and records every row's SUM_VIOLATION before the edit. It then makes the 4000 row current with its full key (RESIDENT_ID, VIOLATION_ID, VIOLATION_NPP), runs btnEdit_Click, and records the sums again. It says nothing about inclusion in the ES. 13.21 is the natural place to extend, because the scenario already has two hand-entered rows on screen, and one of them goes through 13.22's edit.

I'll keep the edited row's key in a local so I can return to it after working on the other row, and find the 3000 row's VIOLATION_ID the same way the 4000 one is found. A small helper reads the PR_IN cell of both rows and records "+" when it has a value and "-" when it is DBNull, in the order edited, other. Recording the pair as one string each time makes the whole sequence easy to compare at the end.

To toggle, I'll drive the real row menu rather than call the store procedure or a private handler on its own. The helper makes the second row current, puts the current cell on SUM_VIOLATION, and shows DocumentsContextMenu at the centre of that cell's display rectangle. That way whatever sets up the menu for the row under the cursor runs before anything is clicked. Then it reads menuIncludeInES's text, fires DocumentsContextMenu_ItemClicked with that item, and records the marks. Reading the text after Show is what proves the menu offers «Исключить из ЭС» for an included row and «Включить в ЭС» for an excluded one.

The order matters. I record the marks first, then exclude the second row, then go back to the edited key and run btnEdit_Click, and record again. This shows the correction keeps the first row included and the second still out. Next I set cmbPR_TO_REP to index 1 and then 2, press BtnRunFilter each time, and note which of the two ids each filter lists. After that I set index 0 and filter again, so both rows are back in the grid. Only then do I toggle the second row back in. Without resetting the filter first, the edited row would not be in the grid and the marks helper's lookup would fail. The final toggle also restores the data, so the later checks against VIOLATIONS_SELECT see the pair as they were.

I'll put the assertions after the Using block, next to the existing ones, so a mismatch doesn't cut the modal flow short. The menu should offer exactly «Исключить из ЭС» and then «Включить в ЭС». The marks should run "+ +", "+ -", "+ -", "+ +". The two filters should list the edited id and the other id, one each.

A new hand-entered violation is expected to show as included without anyone marking it. The related build and report tests say the same: a never-marked violation belongs in the ES, even after a hand-entered one has been corrected. If the form or the edit path treats unmarked differently, this test should catch it. Whether PR_IN and the cmbPR_TO_REP filter read the same flag the edit preserves still needs a look in the form and its procedures.